When binding a hint to an identity, the device ID in the shared binding catalogue is temporarily rewritten for an exact match. If the binding query throws, that rewrite stays in place and corrupts later bindings. The catalogue must always be restored, including on failure.

Right now I call UpdateDeviceIdBasedOnExactMatch on bindingHint, then run BindHintToIdentity with the XPath selection over that hint. After that I call RevertDeviceIdBasedOnExactMatch if UpdateDeviceID is not empty. The revert only runs when the query returns normally. The comment above it already says the rewrite must be undone whatever the result. An exception from BindHintToIdentity, or from XPathSelectElements while the arguments are built, skips the revert. The shared catalogue then keeps the altered device ID for every later caller.

I'll move the call into a try and put the revert in a finally. I'll keep the same empty-string check, so nothing is reverted when no update was made. I declare results before the try so the null check and the code after it stay unchanged. Exceptions still propagate as before, and I'm not swallowing them. A test should make the bind throw. It should then assert that the device ID in bindingHint matches its original value and that the exception still surfaces. It should also cover the normal path with no update, where no revert is called.